When I remove devices in the RS485 bus settings dialog and press OK, the records past the new table keep their old PresentOnBus state. A removed device that was on the bus still counts as active wherever all device records are checked, such as when synchronising. Removed devices should be off the bus.

On OK, the dialog copies each row of RS485BusTable into ComPorts.allGiDevices(i), sets the address and PresentOnBus, and counts ActiveDeviceNumber. It only loops over the table's rows. Any entry in allGiDevices at an index of RS485BusTable.Rows.Count or higher is left as it was. If the table shrinks after a removal, a device that was present stays marked present. The "Total Devices" label only counts the table, so it looks correct. Code that looks at every record, probably including synchronising, still sees the stale device as active.

The simplest fix is a second loop from Rows.Count to UBound(ComPorts.allGiDevices) that sets PresentOnBus to False. Resizing or rebuilding the array is the alternative. I'd avoid it because other code probably expects the fixed-size array. If the table is full, the loop does nothing.

The test helper should check PresentOnBus across every record in allGiDevices, with False past the table length, not only for the first rows. The scenario should first mark device 4 present, then remove rows 3 and 2. That way a stale flag would be caught.